When the CNC export is set to write to a file and the members file cannot be written, the export quietly appears to succeed. The failure should reach the caller so the user knows that nothing usable was produced.

Today the whole body of `ExportData` sits inside a `try`. That covers the comments-parameter branch, every file writer chosen by `cncType`, and the screw calculation. Whatever the matching handler does, it probably keeps an I/O error from `ExportDataToFile` from reaching the caller. I could rethrow from the catch or return a success flag. Dropping the wrapper is simpler and leaves the exception intact for callers. I still need to check each caller of `ExportData` so an escaped exception is handled where the user can see it. In the comments-parameter branch, a throw after `StartTransaction` would now leave the transaction open, so that path needs a look too.

The test builds a `FrameCollection` with `CncExportDestination` set to `File` and the default `SimpleLog` type. It passes a freshly created temp directory as the file path, with one plate member. Writing a file at a path that is a directory fails, and the test should pin down that this arrives as an `UnauthorizedAccessException` from `ExportData` rather than vanishing.